The code that fills the navigation bar with group and item icons uses throwaway local names: bmp and bmp1 in one loader, img and img1 in the other. The names say nothing about which image belongs to a group and which to a link item. The numeric suffixes make the two paths easy to confuse when reading or changing them. The variables should be named for what they hold, the same way in both places, with no change in behaviour.

There are two places that build navbar groups and their items. The first loads icons from file paths with Image.FromFile(group.Icon) and Image.FromFile(item.Icon). The second takes groupItem.Image or falls back to groupItem.ReadImage(), and does the same for item. Each path checks the image for null, adds it to imagesGroup or imagesLinks, and sets LargeImageIndex or SmallImageIndex to the last index in that list. The logic is fine. The problem is only readability: bmp, bmp1, img and img1 don't say whether the image belongs to a group or a link. The "1" suffix exists only to avoid a clash with the outer variable, and that hides the group/item distinction.

I'll name the variables groupImage and itemImage in both methods, so the two loaders read the same way. The group variable is declared in the outer loop scope and the item variable inside the inner loop, so the two names are different and can't collide within a method. Each method is its own scope, so reusing the names across the two methods is fine. I'll keep the explicit Image type in the first method and var in the second, because changing the declaration style isn't the point here.

Nothing outside these method bodies refers to the locals, so no other code needs to change. Behaviour stays the same: the null checks, which image list each image goes into, and the index arithmetic are untouched. A test, if one is wanted, would confirm that groups get a LargeImageIndex and items a SmallImageIndex pointing at the images just added. That holds before and after the rename.